The config-loader classes each have a static string holding their database path, but the names are copied from elsewhere. Here it is EPlayAction_Tag, though the class loads EGamePointEventConfig. The names mislead readers and make searching for a table's path harder. Each path field should be named after its own class.

Today EGamePointEventConfig keeps its path, MainDatabase.rootTable plus "Config/EGamePointEventConfig", in a private static field called EPlayAction_Tag. It passes that field to FirebaseDatabase.DefaultInstance.GetReference when its reference is still null. The value is right, but the name is not. It is probably a copy-paste leftover, and the sibling loaders carry the same name or, in two cases, ExisterTableCongfig_TAG. A reader searching for where the EPlayAction path is used lands in the wrong classes. So I rename the field after the class, giving EGamePointEventConfig_TAG, which follows a <ClassName>_TAG pattern. I do the same in the other config loaders.

The field is private, so nothing outside the class can reference it. The only other use here is the GetReference call, which must change with the rename. The string value stays the same, so the database path read and the load behaviour do not change. No new test is needed beyond checking that the project still compiles and that the table still loads from the same path.